Greek receipts sent to myDATA report service items under the goods income category and goods (article) items under the services category. Each item type should be reported under its own category so that the income classification submitted to the tax authority is correct.

The income classification builder switches on the position's item type. Both the service branch and the Article branch return a single IncomeClassification with type E3_561_003 and the rounded net value times the value multiplier. As the comment above them says, only the category tells the two apart. Right now the service branch emits category1_2 and the Article branch emits category1_3. In myDATA those two categories are reversed: category1_3 is income from services and category1_2 is income from goods. So every such receipt is misreported.

The fix is to swap the two category strings and nothing else. The classification type, the rounding and the sign handling already agree between the branches. The default branch still throws for other item types. A test should store a Greek receipt whose item is a Service and then check the stored request. It should contain category1_3 and should not contain category1_2. Any fixtures that assert the old categories probably need updating too.